The moving platform script is hard to follow because its locals and parameters use meaningless names: a direction vector called dire, a swap temporary called a, a float parameter fl, and vectors named v2, vV3 and s. Anyone fixing how platforms reverse on contact or how a direction index maps to a vector has to decode these first. The names should say what each value is. The platform must behave exactly as it does today, with no gameplay change. This is part of a wider naming cleanup across the scene item scripts.

On a non-platform contact while isMove is set, the collision handler takes the unit vector from the platform toward the other object. If that vector equals the current direction, it flips direction, swaps startPos and endPos through a temporary, and calls OnTransferDirection. GetDirection turns a float into a vector. It casts the float to int and switches over 0 to 3, and anything else stays Vector2.left. VectorNormalize takes end minus start and snaps it to up/down or right/left, choosing the axis by whether direction.x is zero. The logic is fine. Only the names are opaque.

I rename the locals and the parameter to towardOther, oldEnd, directionValue, result, offset and unit. I leave the methods and fields alone. GetDirection and VectorNormalize are private to this class, but SceneItemBase fields and OnTransferDirection are probably shared with other items, so renaming those would spread further than this cleanup needs. I keep every branch exactly as it is. That includes the left fallback for values outside 0 to 3, the truncating int cast, and VectorNormalize's zero-offset case falling to down or left. The existing comment about the fallback still holds, so it stays.

The other item scripts are getting the same treatment, such as the ball and layer collections and the restart flag. Since only locals change, serialized data and callers are unaffected. A test should pin that GetDirection maps 0 to 3 to up, down, left and right, and that other values give left. It should also check that a contact ahead of the platform reverses direction and swaps the endpoints, while a contact behind it does not.